In the master data list, Print Out does nothing when the list shows KGB (gaji berkala) requests. It only works for KP4 requests. Staff in finance need to print the salary-increase decree for the request they have picked. The printout should carry the decree number, subject, the employee's name, NIP, rank/grade and unit, the old and new basic salary with each amount also written out in words, the in-grade step, the next due date and the status. Anything the program does not store anywhere, such as the signing official, the regulation or the copies list, may stay blank.

Today PrintOutToolStripMenuItem_Click exits at once unless a row is picked and Number_Menu is "3". That makes it a KP4-only action. For KP4 it reads the picked row's Tag as si_kp4.aiu. It fills DbReport.KP4 from a join of si_kp4 with si_pegawai, fills KP4Detail from si_kp4_detail, and shows a CrKP4 in FrmReportViewer. The doc comment says outright that the KGB list prints nothing, because nothing said what DbReport.Berkala holds. The fix is to give menu "2" its own branch that fills Berkala and shows a report bound to it.

I'm adding a small report class, CrBerkala, built on the "Berkala" report in the same way CrKP4 is built on its own. The handler then declares Laporan as the common ReportClass and picks the type by menu. The KP4 path is unchanged, apart from being moved inside the Else branch. The only other change there is that the detail query now runs only for KP4. Before, it ran on every call that got past the "3" guard, and those were all KP4.

For the KGB query I alias each column to the exact column name in Berkala: NoSK, Prihal, Nama, NIP, `Pangkat/Gol`, UnitKerja, GajiPokokLama, Gajibaru, DalamGolongan, Yad, Status, NoPengajuan. That lets me copy the row column by column by name, which is less fragile than a positional Rows.Add against a table with more columns than I fill. Pangkat/Gol needs backticks in MySQL. The request number has no stored field, so I build it from the aiu and tgl_entry, prefixed "KGB". Some column names are odd, like staus and prihal, and I use them exactly as they are.

The amounts need care. Hurup and Huruf hold the words for the old and new salary. I have to compute them with Terbilang from the raw numbers before ValueMoney turns those fields into formatted strings. Once the separators are in, Val would stop reading at the first comma. I trim the Terbilang output and append " Rupiah". Yad goes through ReplaceTanggalView so the date reads as a long date. Every value is copied with ToString, so a NULL from the LEFT JOIN becomes an empty string rather than DBNull. Fields the program keeps nowhere (official, regulation, copies) I simply leave unset. If no row is found, Berkala stays empty and the viewer still opens on a blank decree, which matches how KP4 already behaves.

One thing to check: Number_Menu values other than "2" now fall through to the KP4 branch, where before only "3" got past the guard. Probably only 2 and 3 expose Print Out on this form, but I should confirm that. Also, the Berkala dataset's column names must match my aliases, or the Baris(...) assignments will throw.

A test should seed one employee and one si_gaji_berkala row with known values. It should open the Gaji Berkala list from the KEUANGAN home, pick that row and click Print Out. Then it should assert that the viewer's text contains the SK number, name, NIP, grade and unit. It should also check both amounts with thousands separators and in words, for example "Dua Juta Lima Ratus Sebelas Ribu Rupiah". The step, the long-form due date such as "01 April 2028", and the status should appear too. Those checks cover both the number formatting and the words being computed from the raw values.